When a horizontal table header is split across pages and a page break falls inside a group of child header cells, the output is wrong. The page being left seems to be emptied before it is handed on, and the children after the break stay attached to their parent cell on the earlier page. Each new page should repeat the parent headers, and every child should sit under its parent's copy on the page where it appears.

In SplitHHeader, a cell whose data has pageBreak set calls lastPage.Clear() before it checks lastPage.allCells.Count > 0. Clear probably empties allCells, so that check would almost always fail and the branch that carries the finished page's cells forward would never run. I move the Clear into the else branch, next to lastPage.InitFromCellAndHeader, which is where a fresh start is actually wanted. The populated page then reaches the branch that handles it.

The second fault is in the loop over hCellFrom.children. It sets parent = hc once, before the loop, but each recursive call takes lastPage and parent by ref and can move to a new page. The siblings after a break then hang off an hc that belongs to the previous page. Before each child I look up the cell for hCellFrom.data on the current lastPage and use it as parent. The search runs from the end of allCells so the newest copy wins, and it falls back to hc if there is none. This is safer than trusting whatever parent the recursion leaves behind, because that value points at the child's level, not at hCellFrom. A test should put a pageBreak partway through a parent's children, then check that the later children sit under the new page's copy of the parent and that the page left behind keeps its cells.